In the PNF dive log parser, a few values read while parsing blocks 7 and 8 are held in local variables named in all-caps constant style, the same way the byte-offset constants they index with are named. This makes a read value look like a constant and blurs the line between an offset and the data at that offset. Give these locals ordinary camelCase names so the parsing code is easier to read. Parsing behaviour must stay exactly as it is.

In the block 7 parsing routines, once for the header and once for the footer, the byte at offset + BLOCK7_VIBRATION_ENABLED is read into a local called BLOCK7_VIBRATION_ENABLED_VALUE. In the block 8 routine, the bytes at BLOCK8_DISPLAY_SCREEN_MODEL and BLOCK8_MCU_MODEL go into BLOCK8_DISPLAY_SCREEN_MODEL_VALUE and BLOCK8_MCU_MODEL_VALUE. Those names copy the style of the offset constants, so a reader can easily take them for more constants. None of these locals is assigned into diveLog, and nothing after the read uses them before the method returns diveLog. I am renaming them to vibrationEnabled, displayScreenModel and mcuModel, in line with partNumber in the same method.

I could delete the unused reads, or store them on DiveLogHeader or DiveLogFooter. Deleting them loses the record that these fields exist in the format. Storing them needs new properties on the model, which is a bigger change than the naming fix being asked for. So this stays a rename only. The header and footer block 7 routines each declare their own local, so using the same name in both is fine. The rename changes no index arithmetic and no assignment, so parser output should not change. Any existing parse test over a sample log that checks header and footer fields should still pass as it is. Nothing else should need updating, because the locals are scoped to their methods.